The scene code's network calls still target the old networking entry points. These are the room-server GM command send, the lobby connection and queue check, the account lookup, the lobby message send, and the gfx-state-flag notification. The rest of the client now routes network traffic through the newer network system, lobby client and message router. So this file has to follow them. The scene code must keep its current behaviour: position updates, mate position requests and GM story commands are still sent, and nothing is sent while the lobby is disconnected or queueing.

Today the scene tick sends the story GM command through NetSystem.Instance.SendMessage. It gates the periodic lobby traffic on LobbyConnection.GetInstance().IsConnected() and IsQueuing(), and reads the account for the UpdatePosition and RequestUserPosition JSON messages from LobbyConnection.GetInstance().GetAccount(). It pushes both messages through LobbyMessageSender.Send. When the local player's gfx state flag changes, it clears IsGfxStateFlagChanged and calls NetSystem.Instance.NotifyGfxStateFlag. All of these are the old entry points. Neighbouring scene files are moving to NetworkSystem.Instance, Messaging2.MessageRouter.Send, and a connection singleton for the session. That singleton's Instance exposes IsConnected, IsQueueing and Guid, though its name is unclear.

The fix is a one-for-one rewiring of each call. The GM command becomes NetworkSystem.Instance.SendMessage with the same message id and payload. The connection guard reads IsConnected and IsQueueing from that connection singleton as properties. The account comes from LobbyClient.Instance.AccountInfo.Account. Both lobby JSON messages go through Messaging2.MessageRouter.Send. The gfx flag goes to NetworkSystem.Instance.SyncGfxStateFlag. That method's signature elsewhere now takes a CharacterInfo, so passing userInfo should fit, though I still need to confirm the type of userInfo at that call site.

I could route these through a compatibility wrapper that keeps the old names alive. That is what is happening for the room-server link elsewhere. But every lobby call here has a direct counterpart in the new API, so an extra layer buys nothing. Calling the new systems directly keeps this file consistent with the other scene files being converted.

The logic around the calls must not move. The guard still returns early when the connection is down or queueing, so no timer advances and sending resumes on a fresh 1-second boundary, as the comment says. The every-5th-tick rotation through mates and the QueryAreaWorldPosInfo call after the position send stay in place. The gfx branch still fires only when the user is the local player or is owned by the local player, and it still clears the flag first. One thing needs a check: LobbyClient.Instance.AccountInfo might be null before login. The guard probably covers this, since a disconnected lobby returns early, but I want to confirm it.

A test should pin down several things. With the lobby disconnected or queueing, no UpdatePosition or RequestUserPosition reaches the router. With it connected, the router receives them with the account from LobbyClient set in the JSON and the expected position payload. The story GM command goes out through NetworkSystem with type 1 and the story file as content. A changed gfx flag on the player or an owned object triggers SyncGfxStateFlag exactly once and leaves the flag cleared.